Many back-office assignments that map an empty Guid (or a failed parse) to null carry explicit casts such as (Guid?)null or (object) inside the conditional. They are now redundant noise that the IDE flags. They should be dropped across the back-office services, with behaviour left exactly as it is.

In the account-payable void path, the code builds a reversing cashier through ApNewCashier. It then sets voidCashier.CashDrawerId to null when cashDrawerId is Guid.Empty and to cashDrawerId otherwise. It uses a (Guid?)null cast so that both branches of the conditional share a type. The same pattern repeats across many back-office services: CloseOutUserId, driver UserId, SalesTaxTypeId, CurrencyId, SettingsId, report FormType and Parameters, TicketDate, and the object-typed report parameters. In each case the left-hand side, or the parameter or constructor argument, already gives the expression a target type. With target-typed conditionals, the casts add nothing.

I am removing only the casts and leaving every condition and value alone. That way the stored values stay identical: null for an empty id, the id itself otherwise. This relies on C# 9 target typing, so the project's language version still needs a look. A case with no target type, such as a var declaration, would not compile. A test should pin down that voiding with an empty drawer id stores a null CashDrawerId and that a real id is kept.